Several local variables in the launcher's startup code have names that mislead. The one holding the position of ".exe" in the raw command line is called "lastExeIndex", yet it holds the first match. The one holding the install folder name ("waby" plus the current install suffix) is called "endString", which says nothing about what it is. Readers of the install-root lookup and the command-line parsing have to work out what these values really are. Give them names that describe what they hold, with no change to behaviour, so the code is easier to follow and maintain.

The command-line helper calls IndexOf(".exe"), which returns the first occurrence, and the comment above it already says so. The result is stored in lastExeIndex, which contradicts both the call and the comment. Someone reading only the variable name could reasonably think the code wants the last ".exe" and "fix" it to LastIndexOf, which would change which argument tail is returned when a path contains ".exe" more than once. I'll rename it to exeIndex so the name no longer claims anything the call doesn't do. The logic stays as it is: the check that the index is greater than 0, the skip of 5 characters clamped by Math.Min against the length, the removal of "-popupWindow" and the TrimStart.

In the resource-root lookup, endString is built as "waby" plus GetCurrentInstallSuffix(), and the comment calls it the install folder, such as "waby_direct". It gets appended to each candidate path and drive name in several places. These are the Directory.Exists and CheckFirstInstallSpace checks over paths, the same checks over reserveList, the pick of the first ready drive with HasFirstInstallSpace, and the fallback to the system disk or the first drive. installFolderName describes it accurately. I have to rename every use in this method together, or it won't compile. The drive order, the break points and the IsFirstInstallGame assignments all stay the same.

I could have folded the concatenation into a small helper, since path plus folder name repeats many times. That would go beyond a rename, though, and would make it harder to confirm the behaviour is unchanged, so I'm keeping it to renames only. The same naming cleanup is happening in neighbouring files as well, for example the progress light position, the repair count, and the catalog path and constructor parameter names. This file only needs its own locals made consistent, and both variables are local to their methods, so no callers elsewhere are affected.

Since nothing observable changes, a test should pin down the existing behaviour rather than anything new. Useful command-line cases are a quoted exe path followed by arguments, a line where ".exe" is at the very end, a line that starts with ".exe", one with no ".exe" at all, and one containing "-popupWindow". Each should return the same string as before. For the install root, a test that puts an existing "waby"-plus-suffix folder on a candidate drive should still resolve resourceRoot to that path and clear IsFirstInstallGame.